When the background spell check runs again after an edit, old red underlines do not reliably go away. Words that were fixed, or text that was once flagged, can stay underlined. This happens both between two words that are still misspelled and in the text after the last misspelled word. After each run, only the words that are unknown right now should carry the underline, so the editor does not show errors that are no longer there.

Right now, inside the match loop and before any word is checked, I clear indicator 1 over GetRange(clearStart, clearEnd). The bounds only make sense when a word is actually flagged. The comment says a next word at 30 sets clearEnd to 29, so clearEnd is probably updated right next to the SetIndicator call. Then clearStart jumps to end + 1. On the following match, the clear at the top of the loop therefore uses a clearEnd that lies before the new clearStart. The gap in front of the word about to be flagged is never the range that gets cleared. The same holds after the loop: clearing up to clearEnd does not reach the tail of the text beyond the last flagged word.

My fix moves the clear into the same Invoke that sets the indicator, just before SetIndicator. At that point clearStart and clearEnd describe exactly the stretch between the previous flagged word and this one. It also means one UI Invoke per flagged word, not one per match. After the loop, I clear from clearStart to length, so the leftover tail is covered. The guard on clearEnd and clearStart against length stays as it is. A test should put a stale underline between two misspelled words and another after the last one, run the check, and confirm that both are gone while the two real misspellings stay underlined.